The tax receipt report's formatting code in arReceiptTaxA406 does not line up with the invoice detail form or the product record it reads. It reaches the form through a property name and control names that the rest of the project does not use, such as _printFormatComboBox, _headerInvoiceTextBox and _customerNameTextBox. It also reads product fields under the names PostalCode and RegistrationNo. The code and its own comments disagree about which controls are read, so the report cannot be built or trusted. Every read should go to the intended form control or product field, so the receipt prints the client, date, title and company details the user entered.

Today the format routine reaches the invoice detail form as ReportContext.ActiveDocument.InvoiceDetail. It reads controls with underscore-prefixed, descriptive names: _printFormatComboBox, _referenceDocTextBox, _headerInvoiceTextBox, _headerInvoiceCopyTextBox, _showLogoCheckBox, _customerNameTextBox, _addressTextBox, _customerAmphurTextBox, _postCodeTextBox, _customerProvinceTextBox, _datePaidPicker, _dateInvoicePicker and _dateInvoiceCheckBox. A few reads use yet another style, such as chkShowCustomer and txtCountry. The product record is read as PostalCode and RegistrationNo. The comments in this routine name different controls: chkShowClientName, txtClientAddress, txtAddress, txtTitle, txtTitleAlt. The code and the comments describe two different forms.

The cause is a naming mismatch, not a logic error. The form is exposed on the active document as frmInvoiceDetail. Its controls follow the report's own naming: cboModel, txtReference, txtTitle, txtTitleAlt, chkPrintLogo, txtClientName, txtClientAddress, txtClientAddress2, txtClientZipCode, txtClientCity, txtClientCountry, dtpPaymentDate, dtpReceiptDate, chkShowClientName and chkShowReceiptDate. The product fields are ZipCode and RegistrationNumber. Those are the names I will point every read at. The reads of cboCivility, txtDesignation and txtAmountInWords already use that style, so they only need the property name on the active document corrected. The sibling partials of this class are being aligned the same way. The detail band uses frmInvoiceDetail.InstancePtr, and the other format code reads ChkDetailed, TxtGrossAmount and similar names. So this file should follow the same convention and not keep a second one.

Another option is to add compatibility properties on the form under the old names, so this file stays as it is. I reject that. It would keep two names for each control, and the comments here already describe the new names. The simplest consistent fix is to rename the references and leave every condition, resource index and stored offset exactly as it is. The branching on chkTaxReceipt, the Select Case on cboModel minus a stored offset, and the fall-through when the result matches no case all stay as they are. So do the non-short-circuit And in the title test and the fallback from txtTitle to txtTitleAlt.

One spot needs care: the txtAddressOther assignment. The comment says the test reads txtClientAddress but the written value comes from txtAddress, and I will map the two reads to those two controls as the comment states. I still need to confirm that the form really has both a txtAddress and a txtClientAddress control, and that they are different. Whether that split is right is a separate question that deserves its own look; I will not change behaviour here. Similarly, f is captured once from frmInvoiceDetail, so all client fields read the same instance, and that must stay true.

Beyond this file, I need to check that the active document type exposes a frmInvoiceDetail member of the form type, not only InstancePtr. I also need to check that each new control name exists with a compatible control type for the converters that read it: BoolConverter on checkboxes, ReceiptHolder on the combo, InstanceHolder115 on the pickers. The product record must expose ZipCode and RegistrationNumber. Any other report that still reads the old names will probably need the same treatment.

A test should first confirm the project builds. Then it should render a receipt from a form filled with distinct values per control, and check that each value lands in its matching report box: client name in both txtClientName and lblClientName, zip code, city, country, and both dates. The product zip code must appear in the company address line on each path that sets the company text boxes, not the one where the product logo is printed, and the registration number must appear in txtCompanyId. The test should also toggle chkShowClientName, chkShowReceiptDate and chkPrintLogo, and check that the visibility and logo changes follow.